The tricks score popup compares the scoring type against bare numbers such as 4 and 5, and the admin scoring code does the same with 0 through 5. It is hard to tell which judging mode each check means, and it is easy for the numbers to drift from the values the scoring rules define. Every judging-type check should read as the mode it refers to. Behaviour should not change.

In refreshScores, the popup decides whether a zero score flags a trick as invalid with `getScoringType() == 4 || == 5`. The fixed-range normalization, the input range lookup and the criteria label branch each test for `== 5`. Judging this from the comments and the routing in the controller, 5 means criteria-based scoring and 4 is the upper end of the trick types, the one with overall points. BSEventMgtScoringRules_judging already names its judging types: TYPE_OVERALL, TYPE_OVERALL_TIME, TYPE_TRICKS, TYPE_TRICKS_OVERALL_PTS and TYPE_CRITERIA. The fix is to replace each literal with the matching constant, here TYPE_TRICKS_OVERALL_PTS and TYPE_CRITERIA. I am not adding an enum or helper methods such as isCriteria(), because the constants exist and the other call sites use plain int comparisons.

The constants need to keep the exact numeric values the literals had, so I have to confirm them in the rules class before swapping anything. The same sweep covers the controller's 2–4 range checks, isOverallAndTime, the input widget and the list item. While doing that I noticed that the rules class falls back to TYPE_OVERALL as the default for `scoring_judging_lines_type`. That field is a lines setting, not a judging type, so the default should be LINES_TYPE_NONE. Its value probably matches, but I need to check. A test should pin down that criteria and overall-points rules still produce the same invalid-trick flags, normalized scores and labels as before.